The test harness can answer a form or dialog when it appears, but it cannot answer a second dialog that the first answer opens. When an answer clicks something that shows a modal window, that window is never answered, so the test hangs. Job tests need chains like this, such as menu actions that ask for confirmation or open an editor. Queued answers should work in order, even when one answer opens the dialog the next one expects.

Today Answerer_Tick stops the Answerer timer, dequeues the next action, invokes it right there inside the tick, and restarts the timer only after the action returns. If the action opens a modal dialog, the call blocks inside the tick with the timer stopped. Nothing is left to look for the new window, so the next queued answer never fires. Restarting the timer before the call would not help much, because the action still runs inside the tick. I would rather post the action through Shown.BeginInvoke. Then it runs from the form's message queue, the tick returns, and the timer keeps ticking while a nested dialog's message loop runs. The tick stops the timer itself once Pending is empty. I still need to check that WhenShown starts it again when something is queued.

Posting the action opens a gap: the form just answered is still visible until the posted action runs. The next tick could match it again against the next predicate. So I keep a Handled field holding the last answered form and skip it while scanning Application.OpenForms. StartFresh resets Handled to Nothing with the queue, so nothing carries over between tests. A test should chain two answers: the first clicks something that shows a dialog, and the second answers that dialog. The test should finish without hanging and show that both actions ran in order.